The glTF exporter refuses to run whenever a ".gltf" file exists next to the chosen output, even when it would not write that file. This blocks legitimate exports. The overwrite guard should apply only to the path actually written, so real files stay protected without false refusals.

Today the existence check sits at the entry points. WriteFile in the file-export plugin checks for Path.ChangeExtension(filename, ".gltf") when UseGltfv2 is set. The command path first checks the raw filepath and then, if UseGltfv2 is on, also checks the ".gltf" variant. That guesses the final name before the writer decides it. The writer itself knows more: when the extension is not ".gltf", it builds _newpath from the directory and base name and switches filepath to it. So the guard belongs there, right after _newpath is computed and before it is logged and assigned, returning Rhino.Commands.Result.Failure with the same "File exists, refusing to proceed." message.

With that in place, I drop the UseGltfv2 ".gltf" checks from both callers. The command keeps its plain File.Exists(filepath) check. I still need to confirm how WriteFile turns a Failure from the writer into WriteFileResult. Note that a path already ending in ".gltf" skips the new check, so that case relies on the callers or writer. Tests should cover an existing sibling ".gltf" blocking export, and a missing one letting it proceed.